The face recognition app has image URLs hard-coded in the source: the default "no face" placeholder and the "not available/denied" picture. Any change of host or image means editing code and rebuilding. These URLs should be read from the application's configuration so each deployment can point them elsewhere without a new build.

Right now picurl defaults to a literal no-face image address before a scan resolves. When a ticket is denied because its use is exceeded, picurl becomes a literal na.png address. The same na.png literal also seeds url at the point where picurloffline is loaded for memory mode, and again in the catch block that calls urlcontent2base640_2_str. The placeholder and the denied image sit on different hosts, and neither can change without a rebuild. The service calls in the other file are being switched to a serviceurl app setting. For consistency I'll read ConfigurationManager.AppSettings with two keys, nofacepicurl and napicurl, rather than a constants class. A constant would still need a rebuild per deployment.

If a key is missing, AppSettings returns null. picurl or url then become null, and urlcontent2base640_2_str, the only call of it I can see, probably fails on a null address. So the app config needs both keys added, and probably a reference to System.Configuration. A test should check that each path picks up the configured value, and how a missing key behaves.